In the code that groups order items into counted order units, the local variable holding each unit's modifiers is called `mdf`. The abbreviation is hard to read, and it appears in both the simple-item path and the compound-group path. It should get a descriptive name so the code is easier to follow. Behaviour must not change.

There are two loops. The first builds a `SimpleOrderUnit` for each order item. It looks up that item's modifiers with `TryGetValue` and falls back to an empty list. The second builds a `CompoundOrderUnit` for each compound group and collects modifiers from every component whose id is a key in `modifiers`. Both loops store the result in a local named `mdf`, pass it to the unit constructor, and wrap the unit in a `CountedOrderUnit` with its quantity. The name says nothing about what the list holds, and because the same terse name is reused across both loops, the two blocks are harder to tell apart.

I'll rename the local to `unitModifiers` in both places. That matches the comment's wording that each modifier references one of the unit's items. I considered extracting a helper instead, but the two paths collect modifiers differently, and a helper would add structure where only the name is the problem. The scope is one method, so nothing outside it refers to these locals. Existing tests for simple and compound units should still pass unchanged, including items with no modifiers, which still get an empty list.